When one row reaches the palette, the game sometimes takes more than one life, because the same row is met again after the palette shrinks. One row should cost exactly one life. The next life should go only when the next row arrives.

Today, when a life is lost, InGameController resizes paletteLifeTrigger.boxCollider to a height of _life. It leaves the center alone, so the box shrinks evenly from both ends and its top edge drops. The row that just took a life can then meet the trigger again and take a second life. I want the top edge to stay fixed at the palette's top row while only the height shrinks. To do that, I set the center to (maxLife - _life) / 2 each time the size changes. That keeps the top at maxLife / 2, assuming the box starts centered at zero with full height, which I should check in the scene. Shrinking in this way is simpler than tracking which row has already been counted.

The current test checks Tile(0, 1) right after the first row arrives, which is too early to catch a second life loss. I'll wait about 0.6 seconds first and then assert it is still at full scale. That is probably less time than the next row, 85 higher, needs to arrive. The test should still confirm that the lowest palette row shrinks, that the game stays Playing, and that the round ends afterwards.